The one-click zero-filing confirmation in the SDSJB user control asks the user to choose yes or no, but it appears as a warning-style box. It should appear as a question prompt, so the user sees a real yes/no choice. That keeps it consistent with the client's other confirmations.

Before resetting the report, the one-click zero-filing handler calls Common.ShowMesssgeBoxMibeto with MibetoMessageType.Warning. It returns early when the result equals MibetoMessageResult.No. The text spells out that clicking "是" proceeds and "否" cancels, so this is a yes/no question. A warning type probably gives the wrong icon and button set, and the user may not get a clear No choice. I switch the type to MibetoMessageType.Question and leave the message text and the No comparison unchanged.

I am not adding a separate confirm dialog, since the shared helper already handles the choice through the message type. Elsewhere, the update prompt is being moved from comparing ToString() against "YES" to comparing against the enum result directly. I should check that Question is a member of the enum, because that call uses 问号. I also need to confirm that No is what the helper returns when the user cancels. A test should pin down that answering No leaves the report untouched and answering yes resets it.